The credits screen is meant to open from black and clear gradually before the roll begins, but today nothing fades: FadeInFromBlack is an empty method, so the screen just appears. The fade-in should run over the same delay the roll already waits for, ending fully transparent.

Right now Awake calls FadeInFromBlack, which has an empty body, so the fadeIn image is never touched and the credits appear without any transition. The roll already waits for rollDelay, so that is the natural length for the fade. I'm turning the method into a coroutine that Awake starts. Each frame it sets fadeIn to black with alpha 1 − t/rollDelay, then sets Color.clear after the loop so the image ends fully transparent even if the last frame overshoots. A coroutine fits better than putting timing in Update, because the fade is a one-off and the class already reasons in terms of a delay before the roll.

Edge cases: if rollDelay is zero or less, the loop body never runs, and the image just goes clear at once with no divide by zero. fadeIn must be assigned in the inspector, which I should check. Time.deltaTime means the fade stalls if timeScale is zero, and it is worth a look whether the credits scene pauses time. The fader colour capture in FadeController is moving to Awake as a separate matter. A play-mode test should check that alpha starts near 1, falls as time passes, and reaches exactly zero after rollDelay.